ArrayContainer and the sort-style array functions that build it take an OrderLine as the cell context for a formula being evaluated. They should take the formula-cell context type that evaluation is meant to pass around. This keeps the context type consistent across the evaluation path, so callers do not have to convert between mismatched types.

Today ArrayContainer keeps an OrderLine in CorBreakpoints, alongside the ProxyBase, TEvaluationId, the values array, the two ConversionType bounds and the transposed flag. The sort-related evaluators take the same OrderLine parameter: SyncAction's abstract CreateArgNames and DeleteFolder and its AddSubscriber override, the CFlagSym and PersistentList overrides with their helpers, and the private OnToolAdded and GetCoordinates. The mismatch is only the declared type of this context. Adding an overload or an adapter would leave two parallel types on one path. Retyping the field and constructor parameter to TFormulaCellContext is simpler.

Because CreateArgNames and DeleteFolder are abstract, every override has to switch in the same step. So do private helpers such as FillRangeRowKeys and FillRangeColumnKeys, and AddSubscriber, which overrides an internal base method. Otherwise the build breaks. I still need to check the callers that construct ArrayContainer or read CorBreakpoints. A test should run a multi-key sort over a range and an array in both row and column orientation, and confirm the results are unchanged.